On the PvP result dialog, the two Spine avatars use motion names that no longer fit the avatar animation set. The winner should play the standard idle motion and the loser the looping lose motion. This keeps the result screen animating correctly after the motion set changed.

Today the PvP result dialog sets each avatar's motion in the callback it passes to SetAvatarId. The winner gets NGUIForSpine.MOTION.IDOL_A and the loser gets MOTION.LOSE. Then it tints the loser gray. The MOTION enum in NGUIForSpine is probably being reworked in the other files, with IDOL_A going away in favour of IDLE and a looping LOSE_LP variant added. A one-shot LOSE would likely freeze on its last frame while the result screen stays open, so the looping clip fits a screen that waits for user input.

I only swap the enum values in both ternaries and keep the same isWin branching and colours. Other callers of IDOL_A or LOSE elsewhere probably need the same rename, so I should search the project for them. A check should confirm that each avatar's Spine skeleton actually has animations mapped for IDLE and LOSE_LP, for both the win and loss cases.